The test for the running-programs check copies /bin/sleep under the name SQL_Editor and uses that as the program it waits on. Real suite programs are managed programs run under mono, and the one that actually gets relaunched and waited on after a restore is the printing program. The test should use that real program, so it shows the check works for the programs users actually run.

Today Running_Programs_Are_Listed_And_Waited_For copies /bin/sleep into Root as SQL_Editor, starts it with "30", and expects Make_Sure_All_Apps_Closed to list an entry for that process ID with Process_Name "SQL_Editor" and Running false. A native binary under a made-up name only shows that a renamed executable is caught. It does not show how a mono-hosted program is seen, where the process image is mono and the program's identity comes from the assembly. That is the case the restore flow meets once OK relaunches the printing program.

I'll start DispBatch.exe from the build folder under mono, with UseShellExecute off, pass Root as its argument, and keep the killer thread. The expected name then becomes "Main Zentaza Application", which is probably the display name the lookup gives that assembly. I should check how that mapping is done. The build path is found relative to AppContext.BaseDirectory, so the test depends on the output layout and needs DispBatch.exe to be built first. The test should still pin down three things: exactly one entry for P.Id, the display name, and Running false once the process has ended.